The dependency-mapping converter has misspelled identifiers: its constructor parameter is called mapingFileLocation and its private helper is CreaateDependencyFromString. Similar typos appear elsewhere in the common logic, such as SeparateFrolderForTargets, documet and CustomEqualityComparrer. These names make the code harder to read and search. I want them spelled correctly across the codebase, with no change in behavior.

NameAndVersionDependencyConverter takes the path to a mapping file and builds Map from it through CreateMap. That method reads every line, splits it on "=", " " and "->", and groups the rows by the parsed old dependency. It keeps the last row's replacement, or null when the row has only one entry. Parsing of both sides goes through a private static helper whose name has a doubled "a". The constructor parameter is also misspelled. Renaming the helper and its call sites to CreateDependencyFromString and the parameter to mappingFileLocation is purely cosmetic. The helper is private, so nothing outside the class depends on it, but the parameter belongs to a public constructor.

I'm doing this as part of a broader typo sweep instead of one file at a time. The public init property SeparateFrolderForTargets on UpmAssemblyFileGenerationOptions has callers in the factory base, the package generator and the tests. Those all have to move to SeparateFolderForTargets together, or the build breaks. Callers that pass the constructor argument by name would also break, so I should check for any. Existing tests should pass unchanged apart from the renamed option in the assembly factory test. No new test is needed, since the parsing logic, split separators and exception message stay exactly the same.